The business-layer tests include one that only stores a contact, a supplier and an external location and reads them back. It checks generic storage plumbing rather than behaviour of those entities, and its exact save count and single-row assumptions make it brittle. It should be dropped.

Right now the test builds three separate Bll objects (ContactBll, SupplierBll and ExternalLocationBll) on the shared _world.UnitOfWork. It saves through contacts alone and expects exactly 3 rows written. It then checks that GetById returns the same contact instance, that suppliers.GetAll().Single() is "Paper Co", and that the location with IdLocation 7 is "Warehouse". None of this says anything particular about contacts, suppliers or external locations. It holds only because every Bll flushes the same unit of work, and only while nothing else seeds a supplier or a location with id 7. The same read-back plumbing is probably covered by other tests, though I still need to confirm that.

I could rewrite it as three narrower tests, but each would still only repeat insert, save and get. Deleting it is cleaner. The neighbouring test, where locations count their employees and refuse a repeated name, stays as it is. Afterwards I'll check that no using directive or fixture member becomes unused, and that the remaining tests in the class still pass.